The generated C# wrappers in the Dgn TG_Db layer convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in two inconsistent ways. Some use "as OdRxObject", which silently turns a mismatch into null. Others use an explicit (OdRxObject) cast, which throws. This happens in queryX and in the SwigDirectorMethodcopyFrom director callbacks. The conversion is redundant when the helper already yields an OdRxObject, and the mixed styles make the wrappers harder to read and review. The wrappers should take the helper's result directly, with one uniform form across every affected class.

Today, in this wrapper, queryX dispatches to either OdDgECClassInstanceElementPE_queryXSwigExplicitOdDgECClassInstanceElementPE or OdDgECClassInstanceElementPE_queryX. The choice depends on SwigDerivedClassHasMethod("queryX", swigMethodTypes0), so a managed override does not re-enter itself. The native pointer is handed to odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, and the result is then converted with "as OdRxObject". SwigDirectorMethodcopyFrom wraps pSource the same way before calling copyFrom. Sibling wrappers such as OdDgLogicalOperator and OdDg3dSolidBrepBuilderInitialDataPE use the same "as" form. OdDgTextFieldXAttribute and OdDgTerrainOptionsHighPoints use a hard (OdRxObject) cast instead.

The conversion adds nothing if the helper's static return type is already OdRxObject. The "as" form is also harmful in principle. If the helper ever produced something that was not an OdRxObject, queryX would quietly return null, and copyFrom would get a null argument rather than an error. I want the type system to carry that guarantee. I need to confirm, probably in the TD_RootIntegrated Helpers class, that odrxCreateObjectInternalUniversal returns OdRxObject or something assignable to it. If it still returns object, these call sites will not compile without a cast. Its signature may need to change alongside them.

I am not switching everything to the explicit-cast style, although half the wrappers already suggest that form. It would still be a redundant conversion, and it keeps the mismatch check at runtime at every call site rather than once, in the helper. Dropping the conversion entirely gives one uniform shape. The dispatch expression, the false ownership argument, and the SWIGPendingException check stay exactly as they are. A null native pointer should still come back as whatever the helper returns for null. Removing "as" does not change that case.

Every generated wrapper with this pattern has to be edited the same way, and the generator templates should probably be checked so regeneration does not bring the casts back. A test should call queryX on a wrapper for a protocol class that is not implemented. It should also call it for one that is, and confirm a null result in the first case and a live OdRxObject in the second. It should drive copyFrom through a managed subclass and check that the source object arrives non-null and usable. A build of the whole binding set is also needed to confirm that every call site compiles without the casts.